The simulation and timeline code is hard to read because many record fields and locals carry opaque short names. The simulation pointer's fields, the simulation event's fields and the timeline node fields say nothing about what they hold, and some locals use one-letter or vague names. Anyone debugging playback, revision application or the start/finish jump logic has to work out from context what each one means. Please give these fields and locals names that say what they represent, so the code reads directly. Behaviour, ordering and results must stay exactly as they are.

Today `playBack` reads three fields off the simulation pointer: `csa`, `csb` and `csc`. From how they are used, `csa` is the simulation itself, with its diff, mode-switch indices, consumption intervals and revision events. `csb` is compared against `switchToSDAModeEventIdx` and `switchToP6ModeEventIdx` and against each revision's event index, so it is the pointer's event index. `csc` is clamped between the old and new data dates to get the playback time `t`, so it is an instant in minutes. None of that shows in the names, and the same opacity runs through the related records. The simulation event's `cqs` and `cqt` are really an instant and a detail, the timeline node's `arf` is an id and the timeline node pointer's `arr` is an instant, and the test helper reaches through things like `aqk.apf`.

I want to rename these to `simulation`, `eventIdx` and `instant` on the pointer. The event gets `instant` and `detail`, the node gets `id` and `nodeType`, the node pointer gets `instant`, and the partition fields become `startInstant`, `finishInstant` and `firstEventIdx`. In this file I also want to fix the locals that hide their meaning. `structure` in the revision-applying code is a flag set only when a `StructureChangedKind` revision is seen, and it gates the rebuild of `topoSortedActivityIds` from the new structure's topological positions, so it becomes `structureChanged`. In the jump generation, the out variables `s` and `f` hold the recorded start or finish instant from `startsAt`/`finishesAt`, which is compared with `t` to decide the jump flag, so they become `actualStart` and `actualFinish`.

The alternative would be to leave the fields alone and add comments or wrapper properties with readable names. That keeps two vocabularies alive and the short names would keep leaking into new code. Renaming the fields themselves is cleaner, since every consumer already has to be touched to read well. The doc comments on the records should be updated to match the new field names.

The logic must not move at all. `playBack` still does the consumption setup only when the event index is strictly greater than `switchToSDAModeEventIdx`. `inGo` is still true when it is less than or equal to `switchToP6ModeEventIdx`, and `t` is still `Math.Clamp(instant, d0, d1)` when in go and `d1` otherwise. Revisions are still applied only for events whose index is strictly below the pointer's. I need to check that the new out-variable names do not clash with anything in the enclosing scope. C# out declarations leak into the enclosing block, and `a.actualStart` is a member access, so it does not conflict with a local `actualStart`. The same goes for `structureChanged` inside the local function `take` and the surrounding loop.

The renames fan out to every consumer. That includes the timeline selection code (`applyTimelineSelection`, the adjacent-rows helper, `structureAt`), the test `Describe` helper, and probably other readers of `SimulationPtr` and `TimelineNodePtr` that need a look. Each must compile against the new names. `ToString` on the event keeps its existing output text, and anything that parses or snapshots that text should be checked rather than assumed unaffected. Where other type names are equally opaque, such as the generic used for timeline node selection, they get meaningful names too.

For verification, this is behaviour-preserving, so the existing pipeline and simulation tests are the real guard. They should pass unchanged apart from using the new member names. A useful pin would be a test that plays back to pointers just before, at and after each mode-switch index and checks the forward pass mode, the clamped time and which revision batches were applied. That catches any accidental swap of fields during the rename.